The project now uses the standard Newtonsoft.Json package instead of the bundled copy, and the number converter no longer builds against it. Numeric values must still be written as bare, culture-independent JSON numbers, with integers exact and doubles round-tripping, so payloads stay readable by the server.

In its integral branch, the converter turns the value into an Int64 and formats it with NumberFormatHelper.ToInvariantString. Otherwise it converts to a double and formats it with the "R" specifier under InvariantCulture. Both results go out through writer.Write(string). Now that the converter is written against Newtonsoft's JsonWriter, that call no longer matches the writer's API, and the long formatting is moving to NumberFormatting.NumberFormatter, which needs a ToInvariantString(long) overload that formats with InvariantCulture.

I'll use WriteRawValue. WriteValue(string) would put the number in quotes. WriteValue(long/double) would hand formatting to Newtonsoft and drop the explicit "R" round-trip form we rely on. WriteRaw would skip the writer's value bookkeeping, so separators and state inside arrays and objects could go wrong. WriteRawValue emits the text unquoted and still counts as a value. The file also needs a using for Newtonsoft.Json.

Tests should run under a comma-decimal culture. They should check that integers come out as plain digits, that doubles come out unquoted with a dot and parse back to the same value, and that several numbers in an array are separated correctly.